The time warp tests don't go through what a player does. They switch the TimeAbility HUD on by hand and add gold straight to the resource manager, so they never check that building the Alchemist is what reveals the time warp. The tests should reach the time warp the way a player does, and the gold they expect should follow from those steps.

Right now the purchase-time test sets Boot.Game.uiManager.TimeAbility active, calls AddResources for 150 gold and runs the engine briefly. It then expects 50 gold left after the PurchaseTimeButton click. The later unlimited-time part of the test forces TimeAbility active again before pressing TimeWarpButton. Both shortcuts skip the Alchemist construction the scene comment says reveals the panel. The scene setup is also moving: the HUD builder now only creates a local "TimeAbility" transform. Its comment says UIManager.TimeAbility is wired up in GameScene.Village. So the tests shouldn't lean on that field at all.

I'll replace the shortcuts with clicks. First Cheats/Gold for funds, then a VillageSlot button, then the Alchemist's PurchaseButton in the PurchaseBuildingPanel. That means the gold assertion can't be 50 any more. It becomes 700, which is whatever the cheat grants minus the Alchemist's cost and the time purchase. In the unlimited-time section I'll drop the forced activation. That is probably fine because the Alchemist built earlier has already revealed the panel, but I'll confirm that section runs after the build. What the tests must pin down is that TimeWarpButton isn't interactable until time is bought. Also that PurchaseTimeButton stops being interactable afterwards, and that catchUpTime equals 300 times catchUpSpeed. All of this must hold with the panel shown only by the real build.